During a card-terminal (EFT) payment, the "in progress" busy dialog is set up from loose arguments: a message key, a cancel flag, cancel text and a command. Showing or hiding its cancel button mid-transaction goes through the busy service. The progress dialog should be a proper popup dialog model, consistent with the other modal dialogs, so the payment flow can update its cancel button directly.

Today StartTransactionWithDialog hands the busy service the resource key "InProgressDot", the showCancelButton flag, cancelText and cancelCommand as separate arguments. ShowButton then asks _busyService to toggle the button later. The dialog's state lives inside the busy service, and this class cannot reach it. I want to build a MessagePopupDialogViewModel myself and pass it in. Its Message is the translated "InProgressDot", and ShowButton, ButtonText and ButtonCommand carry the same values as before. I keep a reference to it in a _progress field. ShowButton then just sets _progress.ShowButton, and because nothing is awaited any more it returns Task.CompletedTask. SetMessage stays on _busyService.

The model takes a localizer and the message must be translated here, so I need to confirm _localizer is available in this class and pull in the Alvono.Forms localization namespaces. I also need to check that the busy service overload accepting a dialog model exists. One edge case worries me. _progress is only assigned when StartTransactionWithDialog runs, so any subclass calling ShowButton before that would hit null. I need to check the callers. Tests should pin down three things: the dialog model gets the translated message plus the cancel flag, text and command; ShowButton flips the model's ShowButton; and SetMessage still goes through the busy service.